Close-up steps whose Inspector string lists hold entries with commas, such as the progress checks and the "open when over" entries on the first cabinet's lock, can't be expressed in the scene data today. The room test therefore overwrites those values on the loaded prefab before running. The step's own configured checks should load as authored, and the test should confirm that the skip button only goes through once every required progress entry is saved.

Right now RoomTest carries a Step helper. It loads the "game1/scene/" prefab through Resources and hands back a component on one of its children. The skip test uses it to force baseGuizi.checkStringList to a single "1,5" entry and Overed_Open_guizi_stringList to "2,1,1". It has to, because the view format can't hold list entries that contain commas, so those values never reach the step. That is a workaround, not coverage. The test checks a value it injected itself rather than what the step is configured with. It also writes into a Resources-loaded prefab, which probably persists for any later test that loads the same asset. The proper fix is for the view data to carry comma-bearing entries intact. Once it does, the helper has no callers and I can drop it.

With the real data loaded, the lock appears to require more than one saved entry. So saving (1,1,5,1) alone should leave the skip tap incomplete, and only adding (1,2,3,1) should let it finish. I'll hold the lock's transform from the live close-up instead of the prefab. The test should pin that GameManager.xiaoGameTR is not that transform after the first save and tap, and is that transform after the second. It should keep the existing checks: the "Skip $0.99" label, the "You can't do that yet." tip, no waiting panel, and the open child staying hidden.